The parameter-filling code in this controller keeps single-use temporaries, such as a local holding the lower-cased parameter name that is used only as a switch subject. These add noise without meaning. Remove them so the code reads more directly, with behaviour left exactly as it is.

In both parameter-building loops of this file, each param yields a ParamValue that goes into pv_list. Then param.Name.ToLower() is stored in a local called test, and that local is used once, as the subject of a switch on cases like "valve_id". The name test says nothing and the variable is never read again, so it only lengthens the code. I will switch on param.Name.ToLower() directly. Evaluation order and the values compared do not change. I am also removing the empty line that separated the assignment from the switch in the first loop.

The same pattern turns up in other files of the controller: a switch over "year_1", a values2 array passed straight on to processApplicationCommand, a device lookup result that is only returned, and a hex string that is only logged. I will tidy those the same way so the style stays consistent. No test should see any difference. The existing case matching, for example the empty ByteValueList handling under "valve_id", has to behave exactly as before.